Many methods in the RTCDesigner components create a StringBuilder local, such as parRole in OnGetName and OnGetTooltip, and never use it. This is dead code: it allocates on every call and misleads readers. Remove these unused locals everywhere without changing behaviour.

In this file, OnGetName and OnGetTooltip each declare a StringBuilder named parRole before their try block. Nothing else in either method reads or writes it. The name is built from the stored name plus role information, and the tooltip from the description plus allowed roles. The same unused declaration appears throughout the component: as strBldr, sb, JS_CODE, sbName, myCounters, ErrorSource and MacroSB in GetEditor, AfterLoad, OnGetName, Translate, form event handlers and others. It looks like template residue.

The fix is to delete the declaration outright. Prefixing it with an underscore or disabling the warning would keep the noise and the allocation. I'll first confirm that each name is truly unreferenced in its method, because a nested block could reuse the identifier. StringBuilder's constructor has no side effects, so removing it can't change behaviour. Where the Application class has a "Variables Section" comment left with nothing under it, I'll remove that comment too. PAN_CLIENTI_OnMouseClick ends up with an empty body, which is fine. A clean compile and the existing name and tooltip output are the checks to keep the same.